The Teradata delegate provider forwards each dialect node's Visit, BeforeChildren, AfterChildren, EnterNode and ExitNode hooks to the matching hook of the node's general type. Every forward casts the node up to that general type first, e.g. (SqlCompound)node, (SqlName)node or (SqlDataDefinitionLanguage)node. These upcasts are redundant because the node types already derive from those bases. They clutter hundreds of near-identical methods and trigger redundant-cast analyzer warnings. I want the forwards to pass the node directly, with dispatch and behaviour exactly as before, across the whole partial class.

Today each region, such as TdServerCharacterSet, TdSetQuantifierUnique, TdSetVariablesDotName, TdShowMap, TdShowStatement, TdShowTable, TdSizeAssign, TdDropStatistics and TdDropStatisticsIndexAtEnd, has five protected virtual hooks tagged with DelegateRequest and an event id. Each hook only calls the general-type counterpart, such as VisitCompound, BeforeChildrenSetQuantifier, EnterNodeName or ExitNodeDataDefinitionLanguage. The argument is cast to SqlCompound, SqlSetQuantifier, SqlName or SqlDataDefinitionLanguage. Node and context pass through with nothing else done.

The casts are upcasts. The original expression compiles as a cast from the Td type to the Sql base, so the Td type must convert to that base. It probably does so by inheritance rather than by a user-defined operator, and I should confirm that for each type. With plain inheritance the cast adds nothing at runtime, and it does not change which overload the compiler picks as long as only one applicable method has that name. That is the condition I have to check. If a general-type method such as VisitCompound had another overload taking a more derived parameter, dropping the cast could bind the call to a different method. That would silently send, say, a TdServerCharacterSet to a different handler. So before removing each cast I need to look at the base class and confirm there is a single overload per name. I am fairly sure there is, because the naming scheme gives each node type its own method name, such as VisitCompound, VisitName and VisitDataType.

Another option is to keep the casts and suppress the analyzer warning. That leaves the noise in every method and hides real redundant casts elsewhere. I could also rewrite the hooks as expression-bodied members everywhere, since some partials already use that form. That would be a wider stylistic change than I need, so I keep each file's existing form, block bodies in some and expression bodies in others, and change only the argument. The explanatory comments also stay. One of them notes that overriding only the Visit hook for the character-set node leaves the other four steps on the compound path, and that stays true.

Edge cases: generics. TContext flows through untouched, so nothing changes there. The SetQuantifierUnique hooks forward to the set-quantifier handlers, not to compound, and that mapping must stay as it is. The same holds for name and data-definition-language targets. I must not normalise everything to Compound by accident. The fully qualified global::Miberia.AnsiSql.AST.SqlCompound casts in other partials go the same way. After removing them, a using for Miberia.AnsiSql.AST or a file-level namespace import may be left unused in some partials, and I will check that.

The same mechanical edit has to be applied across the other partial files of TdDelegateProvider<TContext>, for example the XML attribute and declaration hooks, the OptionOnNull hooks, WithError, and the JSON, Long and Period data-type hooks. The signatures, DelegateRequest ids and virtual modifiers stay identical, so overriders in derived visitors are unaffected and binary compatibility holds.

For testing, the behaviour to pin down is dispatch. A test visitor can override VisitCompound and record calls. Visiting a TdServerCharacterSet or TdSizeAssign without overriding the specific hook should then still land in VisitCompound. The same check applies to SetQuantifier for TdSetQuantifierUnique, Name for TdSetVariablesDotName, and DataDefinitionLanguage for the Show and DropStatistics nodes. One or two representative types per base, across all five events, should be enough. A clean build with the redundant-cast warning no longer raised confirms the rest.